In DragonManager's InstanceStraightDragon, the local named `dragon` actually holds how many straight dragons there are: every dragon except the circle one. The name reads like a single dragon. It should say what it counts, so the spawn-angle maths and the loop bound are clear at a glance.

InstanceStraightDragon takes numberOfDragons minus one, since the circle dragon is handled separately. It returns early when that count is below 1. Otherwise it divides 360 by the count, using integer division, to get eachAngle, then loops that many times. Each pass instantiates straightDirection and rotates its direction by eachAngle times i around Vector3.forward. The comment already explains the value, but the name `dragon` suggests one dragon or an index, which is easy to mix up with the loop variable. I'll rename it to straightDragons and use it in the guard, the division and the loop bound.

This is a rename only, so behaviour stays the same. The early return still covers zero or negative counts, and the division still truncates when 360 doesn't divide evenly. The variable is local, so nothing outside the method is affected. A quick check that one straight dragon points straight up and four are spaced 90 degrees apart should give the same results before and after the rename.